Saving a form 3-2 statement fails when the public-expense payer or recipient numbers for 公費 1, 2 or 3, or the insurer number, are left blank. Many residents have no public-expense coverage, so these boxes are often empty. The save then stops partway, and no statement or billing row is stored. Blank values in these fields should be accepted, and the record should save normally. Filled-in values and all other fields should be stored exactly as before.

In the save routine for 様式第三の二, each field on the row R except 整理番号 is filled from its box with the same pattern: IIf(text = "", "", text). For most fields, such as 被保険者番号, フリガナ, 氏名 and the 認定有効期間 dates, an empty string is fine. The 公費1〜3 負担者番号 and 受給者番号 fields and 保険者番号 are different. Their columns are probably numeric in the typed row. Assigning "" to them makes the string-to-number conversion fail inside the Try block. The comment there says that on failure neither the statement nor the billing row is stored, which matches the reported behaviour. A numeric entry converts without trouble, which is why the problem only shows up when a box is left blank.

My fix is to change the fallback value to 0 for just those seven assignments and leave the other fields as they are. Another option is to leave these columns unset or call the typed row's null setters, so they stay DBNull. That would mean rewriting each assignment as a branch. It would also push DBNull handling onto whatever reads these columns later. A numeric zero fits the column type and keeps the one-line IIf form the file already uses. Changing the columns to text would be a schema change that reaches well beyond this form.

There are edge cases. Text that is not blank and not numeric will still fail to convert, so input validation on these boxes is still needed. Because the columns look numeric, any leading zeros in an entered number are probably already lost today, and this fix does not change that. The code that prints or exports these numbers needs a look to confirm that a stored 0 appears as blank rather than as "0". I am keeping the fix to these assignments. The IsDBNull-on-ToString checks in the form 9 code are a separate cleanup and do not affect this save.

A test should save a statement with all public-expense boxes and the insurer box empty. It should check that the save succeeds and that each of those columns holds 0. A second case should enter real numbers and check they are stored unchanged. The test should also confirm that an empty 被保険者番号 is still stored as an empty string.